The popup windows opened from the zone controls and from the Top-N list come up without the footer buttons, the resize grip and the node context menu that every other popup has. Users cannot confirm, resize or use the context menu there. These popups should behave like the rest.

Today the zone control sets popupWindow.Options to only CloseOnMouseDown | CloseOnMouseWheel before calling PopupAt. The Top-N control does the same with only CheckBoxes | CheckBoxesThreeStates. Assigning Options probably replaces the whole flag set, so the baseline behaviour is lost: resizing, the footer and the context menu. I am introducing a Default member on the PopupOptions flags enum equal to AllowResize | ShowFooter | HasContextMenu, and each caller ORs it with its own extra flags. I could make the popup add these flags itself, but then a caller could never opt out. An explicit Default keeps the choice visible at each call site. The other places that set popup Options still need a look to confirm they get the same treatment. I am also dropping the unused usings in this file.

A test should open each popup and check that its Options include AllowResize, ShowFooter and HasContextMenu alongside its specific flags. For the zone popup, it should also check that a mouse-down or wheel turn outside still closes it.